In the outpatient EMR editor built on the NsOffice control, the "modified" state is unreliable. When a doctor types directly into the document, the editor often does not notice. The state label never shows "（已修改）", Save skips the write, and Close does not ask whether to save, so work can be lost. Programmatic edits are not handled consistently either. Quoting history, inserting text, filling templates and updating diagnoses or the admission note should all count as modifications. Loading a document should not. A read-only or signed document should still be viewable rather than greyed out.

Right now the editor treats the NsOffice control as if it were a plain text box. DocText reads and writes axNsoControl1.Text. A TextChanged handler sets modify and refreshes the buttons unless the loading flag is set. The setter raises loading around the assignment so that opening a document doesn't count as an edit. Several public entry points bypass DocText and assign axNsoControl1.Text directly: SetText, the two template-filling methods, the diagnosis update, the "收住院" append in 处理意见, and the history-quote handler. Whether they get marked as modified depends entirely on TextChanged firing.

I think the root problem is that the ActiveX document control doesn't reliably expose its content through Text, and it doesn't raise TextChanged when the user edits inside the embedded document. So keystrokes from the doctor never reach modify. Save returns early because `entry != null && !modify`, and Close returns true without asking. ReflashBtnState also disables the whole control through Enabled. For a document host that probably greys out or blocks viewing, when the real intent is only to stop editing.

I'll make the document control itself the source of truth. DocText will read through GetDocumentText and load through OpenStream, using a UTF-8 MemoryStream built from the value with null treated as empty. Loading through this path is not an edit, so I can drop the loading flag and the TextChanged handler. For direct user edits I'll ask the control with GetDocModified. An IsModified property ORs that with our own modify field, and Save, Close and the state label all use it. Polling the control's own dirty flag seems more robust than hunting for another event that may not fire.

Programmatic rewrites go through one helper. It sets DocText, marks the control dirty with SetDocModified2(true), sets modify, refreshes the buttons and invokes SetButtonEnable. That last call matches what the old TextChanged path did but not what the add-template branch did by hand. All the former direct Text assignments, plus the append branch that set modify and called ReflashBtnState itself, will call this helper. That way every programmatic write behaves the same.

After a successful save, the control's flag has to be cleared as well, with SetDocModified2(false) next to `modify = false`. Otherwise IsModified stays true forever after the first keystroke, and Close keeps prompting. ReflashBtnState will use SetReadOnly(!write || protectedMode) instead of Enabled, so signed documents stay viewable. Other places that load a document, such as opening an existing entry or starting a new one, still need a look. OpenStream probably resets the control's dirty flag, but I should confirm that. If it doesn't, a freshly opened document would read as modified. One more caveat: the label is only refreshed when ReflashBtnState runs, so typing won't update "（已修改）" live. Save and Close query the control at call time, so they are correct regardless.

A test should pin down four cases. Opening or loading a document leaves IsModified false, and Close returns true without a prompt. Typing in the control makes Save actually persist and makes Close prompt. Each programmatic path (SetText, template fill, diagnosis update, 收住院 append, history quote) sets IsModified and refreshes the buttons. After a successful save, IsModified is false again. It should also check that protected mode makes the control read-only rather than disabled, and that round-tripping Chinese text through DocText keeps it intact under UTF-8.